The back-color converter picks the wrong brush when it is given one Int64 value and an Int64 parameter. It swaps the arguments, so a value below the parameter gets the "lower" brush. It should compare in the same order as the other paths, so colors stay consistent wherever the converter is bound.

Right now the converter calls GetBackColorBrush((Int64)values[0], (Int64)values[1]) when two Int64 values arrive. When there is a single Int64 value and an Int64 parameter, it calls GetBackColorBrush(parameter, values[0]), putting the parameter first. The comment even describes this: value 5 with parameter 8 becomes GetBackColorBrush(8, 5) and returns the lower brush. But the parameter plays the role of the value being replaced, the same role as values[1] in the two-value path. So the swap inverts the color in the single-value binding. The fix is to pass values[0] first and the parameter second, and to update the comment to match.

I'm leaving the double fallback for other numeric types alone. Its argument order probably deserves a separate check. A test should cover value 5 with parameter 8 and expect the higher brush, the reverse case, and equal values, each matching what the two-value path returns for the same pair.